The leg-bone locals in the hip-pump routine are named LU0, LL0, LF0, RU0, RL0 and RF0. The hips' starting rotation is stored in a variable called hipsJustBent, but it is captured before any bend happens. These names make the leg fit and the "did the hips move" test hard to read. The second one also misleads anyone reasoning about the threshold check. I want these locals renamed to plain anatomical names and an accurate "before" name. Behaviour must stay exactly the same. This is a readability cleanup only.

The routine fetches six leg bones from the animator with GetBoneTransform: left and right UpperLeg, LowerLeg and Foot. It stores them in locals with terse codes. The U/L/F letters look like upper/lower/foot, but LL0 could just as well read as "left left" and the trailing zero has no clear meaning. From the first null check to the last PumpBones.End, those six names carry the whole leg path. That path covers the hasLegs test, the baseline Begin calls, the recorded foot positions and rotations (rootL, rootR, rotL, rotR), the two Leg calls and the closing End calls. Every reader has to decode them at each use.

The hips rotation local is the worse problem. It is read from hips.rotation next to hipsPos, under a comment saying it is the hips' world pose before any change. Much later, topChanged compares the final hips.rotation against it with Quaternion.Angle and the 0.2° threshold. Calling it hipsJustBent suggests it holds the bent pose. That inverts the meaning of the comparison. Someone could easily "fix" the check into a bug.

I'll rename the bones to leftThigh, leftShin, leftFoot, rightThigh, rightShin and rightFoot, and the rotation to hipsRotBefore. Thigh and shin read more naturally than UpperLeg and LowerLeg, and they still map one-to-one onto the HumanBodyBones names, so nothing is lost. I'll keep the shorter rootL, rootR, rotL and rotR as they are. Their meaning is clear from the comment above them and from how Leg uses them. Renaming them too would widen the change with no gain in clarity.

All of these are method locals, so the edits stay within this one method and no other file needs touching. I have to catch every occurrence: the declarations, the hasLegs expression, the Begin block, the foot position and rotation ternaries, the topChanged expression, both Leg calls and the End block. A missed reference fails to compile, so the compiler guards against that. The real risk is swapping a left and right bone when renaming inside the dense one-line Begin and End blocks or the Leg arguments. I'll check that each Leg call gets thigh, shin, foot from the same side, in that order, paired with the matching rootL/rotL or rootR/rotR. I'll also check that the foot ternaries read rightFoot into rootR and rotR, and leftFoot into rootL and rotL.

The names leftFoot and rightFoot could collide with something else in scope. I should search the method and class for existing members with those names. A class-level field would be shadowed silently rather than flagged. If there is one, I'd pick a different name.

Nothing observable should change, so a test needs to show equivalence rather than new behaviour. With a humanoid rig it should confirm that the bones end up in the same pose after the routine runs, for a case where the hips drop or rotate past the 2 mm or 0.2° thresholds and for a case where they don't. It should also confirm that a rig missing any one leg bone still skips the leg solve. Mirroring left against right in that check would catch a swapped argument.